Reading stored values back as sbyte, ushort or uint gives wrong results or fails when the value is negative or above the signed range. Also, moving a value to a new storage slot leaves its integrity check value stale unless notifications are enabled, so later checks can mismatch.

The generic read path picks a converter by buffer length. A 1-byte buffer goes to ConvertBool for bool and otherwise to ConvertInt16. A 2-byte buffer always goes to ConvertInt16. A 4-byte buffer uses ConvertFloat for float and otherwise the else branch. For unsigned or signed-byte targets this probably reads the bytes with the wrong signedness. Convert.ChangeType then throws on overflow for values such as a ushort above 32767 or a uint above int.MaxValue, and probably misreads a negative sbyte. I'll add a type check in each length case: for sbyte, an unchecked cast of acBuff[0]; for ushort and uint, BitConverter.ToUInt16 and ToUInt32 at offset 0. Each feeds ChangeType so the generic return stays uniform, and existing types keep their current paths. Tests should round-trip boundary values: sbyte -128 and 127, ushort 65535, uint 4294967295.

In the slot-switch routine, SetIntegrityCheckValue(nNewStrgIndex) runs only when NotifyEvent.bEnable is set. The check value belongs to the stored data, not to notification, so it should be recomputed on every move. I'll make the call unconditional. A test should move a value with notifications disabled and confirm that the stored check value matches the new slot.